The user manager's broadcast paths for user definition, avatar, status and profile updates each repeat the same few lines to copy the client list under its lock before looping over it. That duplication invites drift: a future broadcast could forget the lock or copy it differently and race with clients registering or unregistering. We want one consistent, shared way of getting a safe copy of the registered clients, used by every broadcast, with no change in who gets notified or on which thread.

Today each broadcast in the user manager takes `lock (clients)`, copies with `clients.ToArray()` into a local `snapshot`, releases the lock, and then iterates. Three of them, onUserDefUpdate, onAvatarUpdate and onStatusUpdate, do this inside a freshly started thread. The profile one does it on the callback's own thread. The pattern is right, since iterating a copy means a register or unregister during the loop cannot throw or skip entries, and clients are called outside the lock so a slow or re-entrant client cannot block registration. The problem is purely that it is written four times, and only the first copy carries the explanatory comment.

I'll pull it into a private method that locks on `clients`, returns `ToArray()`, and carries the comment once. Each loop then becomes `foreach (var c in ClientsSnapshot())`. The method must still lock on the same `clients` object, probably the same one the register and unregister paths use, and it must still return a copy rather than the list itself. Handing back the live list or a lazy enumerable would reintroduce the race. I keep the comment about the profile broadcast running on the callback thread, because that difference stays.

Behaviour shouldn't change, so existing tests ought to pass untouched. A useful test would register several clients, fire each broadcast while another thread registers and unregisters clients, and check that there are no collection-modified exceptions and that clients present throughout receive every update.